Received socket data can reach the message handler out of order or in parallel. A response that spans several chunks, such as an NTRIP sourcetable, then comes out scrambled or only partly handled. Each chunk should be delivered once, in arrival order, and never overlap another.

Right now the receive callback in StartRecMsg calls EndReceive. If the length is positive, receiving is on and IsSocketConnection holds, it posts the next receive first. Only then does it copy the chunk and hand it to HandleRecMsg through BeginInvoke. Two things make handlers overlap and reorder. Posting the next BeginReceive early means a new chunk can complete while the previous one is still being handled. And BeginInvoke pushes the handler onto a pool thread with no ordering at all. A consumer that appends chunks to a file, or parses a stream, can't rely on that.

I'll copy the chunk, call HandleRecMsg synchronously with Invoke, and post the next receive only after it returns. The same _isRec and IsSocketConnection checks still apply, and only for length > 0. A zero length still goes to the existing else path. The cost is that a slow handler now holds up receiving, which is the trade we want. A handler that throws also stops the loop, so the catch path needs a look. The sourcetable writer in the NTRIP settings probably has to append chunks and wait for the end marker rather than overwrite the file each time. A test should stream a caster's data in several pieces and check the received bytes match in order.